Sliding popups can only be closed with the animated hide, which slides the panel out and plays the close sound. Some flows need to put a popup straight back at its closed edge, silently and at once, leaving its state as if a normal hide had just finished.

Today the hide path plays `CLOSE_POPUP`, sets `isActive` and clears `isOpened`, then slides the panel out. `HideComplete` clears the shared `_opened` flag at the end. Calling hide is no good for a silent snap: it plays the sound and animates. So I want a separate method. It disables any `TweenPosition` on `slidePanel`, so a running slide cannot keep moving the panel afterwards. It places the panel at `GetGone()`, clears `isOpened`, calls `_OnResetIncidator` and re-enables `anchor`. The awkward part is `_opened`: it is shared and belongs to whichever popup is open. So I clear it only when this popup's own `isOpened` is set, otherwise snapping a closed popup would wipe another popup's open state.

The sound manager's entry point for named sounds is also moving to `TryPlay`, so the close sound call here needs updating with the rest. Tests should check that no sound plays, the panel ends at the gone position with the tween disabled, and a second open popup's flag survives.